The server-call helpers that the bill forms and window code use (query, save, delete, check, fetching a bill ID and code, the generic public operation, and the web service's Execute and WaitExecute) hand their results back through parameters that read as two-way. Every caller has to prime the variable first, and a reader cannot tell whether that value is ever read. These parameters are meant purely as results. They should be declared that way so the contract is obvious and the compiler checks it, and every call site across the client should match.

Today every caller in this form declares a DataSet, usually `DataSet set = null`, and passes it by `ref` into `base.QueryOperation`, `base.SaveOperation`, `base.DeleteOperation`, `base.CheckOperation` and `base.PublicServerOperation`. The `Rp_DueFrom_Due` path passes it into `StaticVariable.sVelveDexWebService.Execute`. `GetBillIdCodeOperation` does the same with `billID` and `billCode`, which start as empty strings. Each call returns a bool, and on success the code reads tables such as "ReturnTable" or "BankInfo" from the returned set. Nothing in these callers suggests the value going in matters. It is always null, empty, or a fresh `new DataSet()` in the other forms, so `ref` promises more than the methods actually do.

The cause is only the declared parameter mode. With `ref`, the compiler insists the variable be assigned before the call and does not require the callee to assign it. That is the wrong way round for a pure result. With `out`, the callee must assign on every path and the caller owes nothing. The result parameters on the base form methods and on the web service wrapper are probably being switched to `out` at their declarations. A call site passing `out` will not compile against a `ref` parameter, or the reverse, so every caller has to change in the same step. That covers this form and the Kf, Rp and Xs forms that call the same helpers, including the `WaitExecute` call sites. The declarations themselves and any call sites I have not covered still need a look.

I considered other shapes. Each helper could return the DataSet and signal failure with null. Or it could return a small result object or a tuple. Either way, every `if (base.XxxOperation(..., ref set))` would need rewriting into a different control flow, and the existing null checks would carry meaning they do not carry today. Keeping the bool return and switching to `out` leaves every branch exactly as it is. Keeping a `ref` overload alongside would bring back the ambiguity I am trying to remove.

Some edge cases need care. Callers that pre-create `new DataSet()` now have that instance discarded. That is harmless, but the initializer becomes dead and can be left or dropped later. A more important question is what the callee assigns on failure. Several forms read an "Exception" table from the output after a false return to show the first row's message, so the helpers must still hand back a populated set on that path. A bare null would break that error display. The same applies to `GetBillIdCode`. If the call fails, this form leaves the ID and code boxes untouched because of the `if`, but `billID` and `billCode` now hold whatever the callee wrote rather than "". That is fine here because they are not read afterwards.

The edits in this form are mechanical. `BrowseOperation`, both save cases, the delete, check and abandon-check paths, `GetBillIdCodeOperation`, the hang, due, close and close-judge operations, and the two bank-info queries all keep their variables and branches. Only the keyword changes. The `CheckDate` and `NewDateTime` handling and the message boxes stay as they are.

What I want pinned down is behaviour, not syntax. For each helper, a successful call must still deliver the expected tables to the caller. A failing call must still deliver the "Exception" table where callers rely on it. Bill ID and code generation must still fill both boxes on success and leave them alone on failure. Beyond that, the whole client should build with no remaining `ref` call site against these methods.